The login notice window misbehaves when only one notice image, or none, is loaded. Ending a drag still runs the carousel snap logic, and the single-image setup can read the wrong dot or sprite. With zero or one image, the window should stay still and show that image correctly.

EndScroll currently stops the scroll and uses moveContent.anchoredPosition.x against iconWidth / 2 to decide which way to snap. It does this whether allSprites is null or holds a single entry. With fewer than two sprites there is nothing to page to, so the snap can shift the content or index into neighbours that don't exist. The simplest fix is to return early from EndScroll when allSprites is null or has a Count below 2. I'd rather do that than guard each branch inside the snap logic. I prefer it to disabling the ScrollRect too, because other code may toggle that, and I'd need to check.

In the setup branch where allSprites.Count == 1, the code indexes allDotImage and allSprites with currentIndex. That index may be left over from an earlier showing, so I'll reset it to 0 first. Tests should cover two cases. Dragging with one or zero sprites should leave the content and the index unchanged. Reopening with a single sprite after being on a later index should show sprite 0 and highlight dot 0.